The DirtyStateChanged add and remove accessors in CellTextEditor use meaningless local names like eventHandler2 and value2. This makes the lock-free compare-and-swap loop hard to follow and review. Rename the locals so the retry logic reads clearly, in line with the same cleanup in the other cell editors. Behavior must not change.

Both accessors of the dirty-state event read _dirtyStateChanged into a local. Each pass of the loop then copies that local into eventHandler2 and builds value2 with Delegate.Combine or Delegate.Remove. It tries Interlocked.CompareExchange against the field and repeats while the value that comes back differs from the snapshot. The logic is correct, but nothing in the names tells a reader which value is the snapshot and which is the new delegate. I'm renaming eventHandler2 to previous and value2 to updated. That makes the CompareExchange call and the loop condition read as "swap in updated if the field still holds previous". DateTimeCellEditor's textChanged accessors get the same names so the pattern looks the same across editors.

I'm leaving the structure alone. I'm not swapping in a field-like event or a lock, because that would change semantics and put a pure rename at risk. The outer eventHandler local keeps its name, since it holds the value CompareExchange returns. No callers change. No new test is needed. The existing tests that subscribe and unsubscribe handlers on DirtyStateChanged should pass as they do now.